When photos are filed into mount slots, one slot can end up with several photos: it takes one file from each source group that has files, not one overall. That contradicts the intended rule of at most one photo per slot, and it uses up files that should go to later slots or stay on disk. Each slot should get exactly one photo, from the first source group that succeeds.

Right now the loop over `mountItemList` runs the source groups for every slot one after another. Each group walks its files in `Directory.GetFiles` order, and when `deleteFile` is true it deletes the file and hits `break`. That `break` only leaves that group's inner loop. Control then falls into the next group, which can import again for the same slot. So the comment's "one slot can take one file from each group" describes the behaviour accurately, and that behaviour is the bug. After a successful import the whole slot pass has to end, not only the current group.

C# has no labelled break. The clean options are a `done` flag checked before each group, moving every group into a helper that returns bool, or a `goto` to a label at the end of the `for` body. A flag adds a guard around each of several long blocks. A helper means threading all the shared locals through it. A `goto nextItem` in each early group, with `nextItem: ;` as the last statement of the loop body, is the smallest change and easy to read. The label needs the empty statement. The final group can keep its `break`, because nothing runs after it in the body. Files are still deleted only on success, so a failed attempt never consumes a file. The header comment also needs rewording. For a test, put files in two groups where both would import for the first slot. Check that the slot gets only the file from the earlier group, that the later group's file is not deleted during that slot's pass, and that slots still advance normally.